The SQLite entity builders, such as the one that builds a Barcode from a data reader, assign the new object to a local variable only to return it on the next line. This is needless noise. Each builder should return the constructed entity directly, so the mappers read consistently and stay easy to scan.

BuildEntity for Barcode builds a new Barcode from the reader's Barcode field. An object initializer sets ItemId, VariantId, Blocked (through SqliteHelper.ToBool), Description and the other fields. The result goes into barCodeEnt, which is returned right away. The variable adds nothing. It is never inspected, changed or logged. The same pattern appears in the hospitality builders for HospAction, HospStandardText, HospType and HospMainStatus, so I am cleaning them all up together rather than fixing one and leaving the others inconsistent.

I will return the object-initializer expression directly. The constructor argument, the field lookups and the conversions stay the same, so each mapped value and any exception from a missing column or a bad cast behave exactly as before. No callers need changes. There is nothing new for a test to pin down beyond the existing mapping. A quick check that BuildEntity still fills every property from a stubbed reader would confirm the refactor is purely cosmetic.